The generated controllers and views still refer to the grid type as Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid. The grid type now lives directly under Fenlalio.CommonLibrary.MvcLib.ViewElements. Every generated reference needs to point there so the translator project builds and runs against the current library.

In this generated controller, the result-list grid field `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList` is declared with the fully qualified name `...ViewElements.Elements.MVCViewGrid`. That path probably no longer resolves, so it has to move to `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid`. The neighbouring link, row and cell fields stay under `Elements`, and I leave them alone.

Keeping a `using` alias would hide the mismatch. The generator writes fully qualified names, so I fix the name itself, and I drop the stale `MVCViewGrid` alias (and `MVCViewPopup`) from the alias blocks in other generated controllers. The same switch is needed everywhere the type is named: the `new MVCViewGrid(...)` constructions and the casts from `ViewData` in the views. A controller that stores the old type would break those view casts at runtime. The HorizontalLanguageManagement controller's base-class namespace also moves to `Fenlalio.Translator.Mvc`. Whether the generator templates need the same update still needs a look. The main checks are a clean build and a grid page that renders without a cast exception.